When the answer document for a paper is generated, the question numbers and the bold headings come out red, like the answer text itself. Only the answers should be red. Numbering and titles should keep their normal colour, so that the answer sheet reads cleanly and the answers stand out. The answer-file test should fail if bold text picks up the answer colour.

The existing test opens the saved paper and its answer file (the name ending in "_答案.doc"), turns both into plain text through claExtractTex, and checks that the numbered lines for 题甲 and 题丙 are present. Plain text drops all formatting, so the test cannot tell whether the numbers and bold headings came out red. That colour problem lives in the code that writes the answer document, and I still need to find where it opens a colour run and fails to close it before the bold number or heading. The output looks like RTF under a .doc name, so the control words are what matter.

To pin this down I also return the raw contents of the answer file, via File.ReadAllText, as a third element next to the two extracted texts. I then assert it does not contain "\b\cf", which would mean bold switched on with a colour index right behind it. That is a narrow check: it misses a red bold run written in another order, such as "\cf" before "\b", or with spaces or other control words in between. So the writer's fix should emit bold runs without a following colour word, and the test should keep the plain-text assertions so the content checks still hold.